The CallConfigurator partial class is split across files called only by number, such as CallConfigurator.2.cs, .7.cs, .8.cs and .9.cs. The number says nothing about what a file holds, so finding the new-line setup, the configurator setup or the multiple-lines-from-one path means opening files one after another. The doc comments in the SetupConfigurator overloads point readers to those numbered files, so they would go stale once the files are named after their contents. I want every partial file named for what it does, with each comment pointing to a file that still exists.

This file holds the SetupConfigurator overloads that adapt the callers' argument names and forward to the main setup. Its doc comments point readers to other partial files by name. The class summary says the EDI, standard size, frame size and custom dimension lines live in CallConfigurator.cs, the multiple-lines-from-one caller in CallConfigurator.9.cs, and the target setup in CallConfigurator320.cs and CallConfigurator.7.cs. The overload that takes allowAddPartsInXml names CallConfigurator.2.cs, and the oIM overload names CallConfigurator.8.cs. Once the numbered files get descriptive names, these references point to files that no longer exist.

Each numbered file is going to be named after its main member, so the comments must follow. By what each comment describes, .9 becomes CallConfigurator.MakeMultipleLinesFromOneLIM.cs, .7 becomes CallConfigurator.SetupConfigurator.cs, .2 becomes CallConfigurator.NewLineItemMasterMulti.cs and .8 becomes CallConfigurator.UpdateStateAfterConfigurator.cs. I should check each of these against the contents of its file before I commit to the name. I am not touching the references to CallConfigurator.cs and CallConfigurator320.cs, because neither is numbered in the .N form. I am only editing comments here. The overload signatures, their parameters and the arguments they forward stay exactly as they are, so behavior does not change.

The renames themselves happen in the other files, and since partial classes compile no matter what their files are called, the build does not depend on the names. The project file may still need its compile entries updated if it lists files explicitly, which I should look at. Other comments elsewhere may also cite numbered files, so I plan to search the whole project for "CallConfigurator." followed by a digit and fix any that remain. There is nothing here to unit test. The real checks are that the build passes after the renames and that no comment still names a file that no longer exists.